In the example scene setup, a guest with nobody logged in sees a blank profile: no picture and no name. The guest profile should show the default profile sprite and the name "Hero", like the ViewUserButton does, so the example looks complete when run without a login.

Right now the setup creates the FBManager object and assigns only defaultProfiles, a sprite made with Sprite.Create("profile"). The fields the profile view probably reads for the current user, profiles and userName, are left at their defaults. With no login, nothing ever fills them in, so the guest profile probably shows an empty image and an empty name. Setting defaultProfiles alone covers only the fallback slot. It does not give the live state that a guest view reads.

I'll keep the FBManager reference in a local variable. Then I'll point both profiles and defaultProfiles at the same sprite and set userName to "Hero", matching what ViewUserButton presents for a guest. A real login should still overwrite these fields, but that code path needs a look. A test should pin down that, after setup with no login, profiles equals defaultProfiles and userName is "Hero".